Many callers use member names on the two enums nested in the ITradeCondition interface that those enums do not declare. Examples are ctOrder, VirtualStop, vtVBA and [Stop]. As a result, those callers do not build. The enums should accept every name the callers use. Names that clearly mean an existing value should resolve to that same value. The rest should be accepted too, without breaking the members and values that already exist. This matters because otherwise a large part of the tree stays uncompilable over what are only missing names.

Today the first nested enum declares only a few members, including enuVirtual, enuOrder and enuBoth. The second declares members such as enuNone, enuStop, enuIndicator, enuSystem and enuVBA. The callers write names like CONDITION_VIRTUAL, ctConditionOrder, eOrder, VirtualTypeNone, VIRTUALTYPE_STOP and eVBAScript, and none of them exist. Sibling enums elsewhere in the tree have the same gap, for example enuVBACompileProject, enumVBAScriptType and the validation-error enum. I plan to fix all of them the same way, so this file should follow that pattern.

I could rewrite every caller to the existing enu names. But there are many callers, and some of the names have no existing counterpart at all. So I will add the names to the enums. Where the meaning obviously matches an existing member, I make the new name an alias by assigning that member. That covers CONDITION_VIRTUAL and virtual → enuVirtual, and Order, ctOrder, ctConditionOrder and eOrder → enuOrder, plus ConditionBoth, None, [Stop], vtNone, vtStop, virtualVBA, otVirtualVBA and similar. For those names, comparisons and Select Case branches behave the same whichever spelling a caller uses. The names with no clear match get explicit new numbers: 4 upward in the first enum, and 4 to 14 in the second. The existing members keep whatever values they have now, so anything already stored or compared does not shift.

A few edge cases need care. Visual Basic names are case-insensitive, so I have to check that no new name collides with an existing one or with another new one by case alone. Stop and Exit are keywords, so they must be bracketed as [Stop] and [Exit]. The explicit numbers are not contiguous, and some integers are skipped. I also need to check the existing members' implicit values. If an existing member already sits at one of the numbers I pick, for instance 4, then two unrelated names would compare equal. That would quietly alter Select Case logic in the callers, so I should confirm those values before settling on the numbers.

A test should pin down three things. First, each alias equals its intended existing member, for example ctOrder equals enuOrder and vtVBA equals enuVBA. Second, every name given its own number is distinct from all pre-existing members. Third, the previous members' numeric values are unchanged. Beyond that, the projects containing the callers need to compile, and I still need to look for any remaining names they use that neither enum declares yet.